Each special group should have its count shown on its own cell. Today, when the groups do not arrive in ascending cell order, the counts land on the wrong cells, because the cells are sorted and the counts are not. The lowest cell should still get the fastest scale.

Right now I build the timings (reversed, with the first set to 1.1 and the last to 0.9). Then I walk specGroups in their incoming order and collect each group's first position into rids, reading a null position as 0 through GetValueOrDefault(0). Then I sort rids. The loop that follows indexes by i. As the existing comment says, it takes counts in group order but cells in sorted order. So once the incoming order differs from position order, count i is paired with a different group's cell.

I will sort specGroups by that same first-position key before rids is built. That keeps the group, its count and its cell at the same index, and rids.Sort() then changes nothing. The other option is to sort pairs of cell and count together, but that means more restructuring for the same result. I also need to update the comment. OrderBy is stable, so groups with equal positions, including those whose position is null and read as 0, keep their relative order.

A test should feed groups out of position order and check two things: each cell shows its own group's count, and the lowest cell gets the fastest timing.